The dark-themed checkbox control leaks GDI objects every time it paints. Each repaint creates several brushes and a pen and never releases them, and a disabled checkbox creates yet another brush for its grey text background. On forms that repaint often, the handle count keeps growing. Painting should release everything it creates while looking exactly as it does now.

The paint override builds bText, bBack, bNormal and pChecked as plain locals and never disposes them. The text background fill also creates a SolidBrush for Colors.GreyBackground inline whenever the control is disabled, and that brush is dropped straight away. These are GDI handles, so each paint waits on finalization to free them, and a checkbox that repaints on hover or focus keeps adding to the process's GDI count. The comments say pChecked is never used. I am not deleting it here because that is a separate cleanup. Disposing it costs nothing.

I am making the four locals using declarations so they are released when the method returns, which leaves the drawing code below them alone. The inline grey brush cannot simply be wrapped, because Brushes.Black is a shared stock brush and must not be disposed. So I give the grey brush its own using block around the FillRectangle and let the ternary choose between it and Brushes.Black. That creates the grey brush even when the control is enabled, which is cheap and keeps the call to one line. Using declarations need C# 8, so the project's language version still needs a look. A test should paint the control enabled and disabled, checked and unchecked, and confirm the pixels are unchanged and the GDI handle count does not grow over repeated paints.